When the car is reset to its last checkpoint with the x key, it comes back with the wrong orientation. The position is restored, but the rotation only partly is, so a car that was turned around stays skewed or faces the wrong way. A reset should put the car back exactly as it was at the checkpoint, both where it was and which way it faced.

Right now both car scripts save only the x, y and z parts of the rotation quaternion at Start and when entering a WAYPOINT. `reinicia_posicion` then patches those parts one at a time into the current rotation and keeps the current w. Patching quaternion parts like that gives a mix of the old and new orientation, not the saved one. For example, a car saved at yaw 90 and reset while at yaw 180 does not come back at yaw 90. Copying over more parts on their own would not fix this, because w has to match the other three. So I'm adding a stored w next to the others in `variables_globales`, setting it everywhere x, y and z are set, and building the full quaternion from all four on reset, in both `PlayerCar_Script` and `PlayerCar_Script_pc`.

The tests should lock down two cases. First, a reset with no waypoint reached returns the car to its spawn rotation, which is identity in the race test. Second, after entering a WAYPOINT at yaw 90 and then turning to 180, pressing x brings back both the saved position and Euler angles of 0, 90, 0.